The BookCore model types have been renamed to BookObject, TableObject and FieldObject, and the book connection class has moved. The TableFieldSelection control no longer compiles against these names. It needs to load books and tables again with no change in behaviour.

The control's two LoadBook overloads take a parameter typed Book.Book, which reaches the old class through a namespace segment. The parent table is typed as a bare Table. Both names fail now that the core types are called BookObject and TableObject. The behaviour is fine as it is: the one-argument overload passes null as the parent, and the two-argument overload clears aTableList and lists either every table or only the details of the given parent. Only the type references are broken.

I could write the full EvlaVia.BookCore.Book.BookObject at every use. Instead I am putting using aliases for Book, Table and Field inside the namespace, as the sibling form and script args files do. That keeps the short names readable and makes every file in this area follow the same pattern. The Field alias lets any field references further down this file compile too, which I still need to check. Because an alias named Book sits inside the namespace, I have to confirm it does not collide with any remaining Book.X qualified reference here. A test only needs to confirm that the build succeeds and that loading with and without a parent still fills the same tables as before.